The defence page is incomplete. The sort button on the unplaced-monster list does nothing: it should step through the sort options, update its label, and show only monsters with no battle area, in descending order. Leaving the placement screen should warn the player when monsters are still unplaced. Heroes created while the Giant goddess is active should get her HP and attack bonus. The one-target lookup for a unit's ability currently ignores distance and can hit units far away; it should respect distance again. Callers also need a helper that turns a map position plus a local offset into a world position.

Right now CreateHero calls AddGoddessToHero(scHero) just before incrementing nCreateHeroListIdx, but this part of pageDefence has nothing behind that call, and nothing that reads the active goddesses. The UI side has the same kind of gap. There is a sort button with a label (btTextMonsterBatchSort), a monsterBatchSort field, and the lists listUnLocationMonsters and listUnLocationMonstersAddBattleStat, but nothing rebuilds them. The player also has no way to confirm leaving placement while monsters are unplaced.

I'll start with the goddess helpers. CheckGoddess only checks listGoddess.Contains. GetGoddessValue01 returns dictGoddess[eType].fValue01 when the goddess is active and 0 when she isn't, so callers never have to guard the lookup. I'll add a rounding variant for callers that need an int. AddGoddessToHero then adds two buffs when eGoddessGiant is active. The HP buff is fFixMaxHP times value01, rounded. The attack buff is fFixAtk times fValue02, rounded. I read fValue02 straight from dictGoddess because no value02 helper exists yet. That lookup is safe only after CheckGoddess passes, and only if listGoddess and dictGoddess are always filled together. That pairing is an assumption I should still check where they are populated.

For the list, RefreshBatchMonsterListSort(bool isInit) advances the sort only when isInit is false. After eGrade it wraps to eHP; otherwise it adds one. The label comes from a six-entry string-key table indexed by (int)monsterBatchSort - 1. That only works if the MonsterSort enum starts at 1 with eHP and eGrade is the sixth value, so I need to confirm the enum order, or the label lookup will go out of range. The lists are rebuilt from GC.current.dictMonster, keeping only entries whose uBattleArea is 0. The stat-wrapped list is sorted with CompareTo(y, monsterBatchSort) and then reversed to get descending order. Every pooled listBatchMonItem is hidden first. Then GetBatchMon supplies one item per monster, and isClick is set when the index equals nSelectBatchMonsterPos. The selection follows the position, not the monster, so it can move to a different monster after a re-sort. That is acceptable here.

SaveMonsterBatch(bool bConfirm) opens a yes/no popup tagged "MonsterBatch" with string UI0040 when the player hasn't confirmed and unplaced monsters remain. Otherwise it calls NextScene(true). The yes/no handler probably has to call back with true for the "MonsterBatch" tag, and I need to check that this wiring exists. I'll also add MapLocalPosToWorldPos as plain vector addition. Something like TransformPoint would be the alternative, but this only holds if the map has no rotation or scale, which is probably the case and is worth a quick look.

The targeting fix is small. The single-target GetTarget call after the switch passes isIgnoreDistance: true, so an ability can pick a target at any range. I'll drop that argument so the default distance check applies. Other GetTarget callers stay as they are.

Tests should cover these points:
- The sort cycles from eHP through to eGrade and back to eHP, and the label matches each step.
- A refresh with isInit true keeps the current sort.
- Only monsters with uBattleArea of 0 are listed, in descending order.
- SaveMonsterBatch prompts only when unplaced monsters remain.
- Heroes get both buffs only when eGoddessGiant is active, and GetGoddessValue01 returns 0 otherwise.
- The ability target lookup no longer returns units beyond its range.